The interaction panel sometimes fails to refresh when the grid's filter changes. If a new filter happens to match the same number of rows as the previous one, the content is treated as unchanged and stale results stay on screen. The refresh check should react to any filter change, and the cached version tracking should hold the cache's full version values.

Right now `lastQueryFilterLayoutID` stores `selection.FilteredCount()`, and `ShouldRefreshContent` returns false whenever the current filtered count equals it. A row count is not an identity. Two different filters that match the same number of rows look the same, so the panel keeps stale content. `GridSelection` already exposes `ChangeCount()`, which probably increments on every filter or layout change, so that is the value to remember and compare. I'm using it in both the place that records the value and the comparison. Switching only one of them would make the two sides disagree permanently. `ChangeCount()` still returns an int, judging by the field staying int, but I should confirm that.

While here, the three version fields are declared int but are assigned `cache.UpdateVersion`, `InsertVersion` and `DeleteVersion`. Those are probably long, and I'll check. Storing them in int either narrows them or doesn't compile, so the fields become long. A test should apply two different filters with equal result counts and expect a refresh. A second test should cover version values above the int range.